Two spots in the game loop are written in an odd, noisy way. The coin spin counter wraps at "360 + 0", and the Error result is set up with "new int?()". Both should read plainly, with no change to behavior, so future readers aren't puzzled by them.

In the update path, while State is Splash or MIROVIA, Coin is incremented and reset to 0 when it equals 360 + 0. The "+ 0" adds nothing. It makes a reader wonder whether an offset was meant to go there, so I write the comparison against 360 directly. The wrap still happens at exactly the same value. I leave the equality check as is rather than switching to >= or a modulo, because Coin only ever steps by one here and starts below 360. Tightening the bound would be a separate behavioral decision.

Further down, where a completed Error box is processed, the nullable result is created with "new int?()". That is just an empty nullable. Assigning null says the same thing more plainly, and the routing by Error.Title that follows stays the same. Nothing else has to change. A test, if any, only needs to confirm that Coin still cycles 0..359 and that an unmatched title still leaves result null.